Several local names and parameters in the Unity game code are cryptic abbreviations: `rator`, `m_levelRator`, `isDiser`, `mgn`, `serVer`, `lastLU`. They make the coroutine-cancellation and version/analytics code hard to read. Rename them to descriptive names without changing behavior, so the code is easier to maintain.

In ExperienceManager, RetrieveFacebookUserLevel builds the RetrieveUser coroutine. It hands the enumerator back through an out parameter called `rator` and starts it with UnityMainThread.CallCoroutine. CancelRetrieval takes that same `rator` and passes it to CancelCoroutine. The name says nothing about what the enumerator stands for. I'll call it `retrieval`, because the handle is the in-flight level retrieval that a caller may later cancel. In C# the name of an out parameter doesn't affect call sites that pass by position. So the signature change is purely cosmetic, and named-argument callers probably don't exist, though I'll grep to be sure.

For consistency, the caller's field in ExperienceLevelUI becomes `m_levelRetrieval`. I need to update it everywhere it appears: the null check and cancel on close, the out argument, and the reset in OnFriendLevelsGot. AvatarContainer's `rator` becomes `loading`. The other abbreviations get the same treatment. Nothing here needs new tests. A clean compile plus existing behavior is the check.